The seasonality timeline ignores the month filter. Dates from excluded months still become masters and details, even though the time-of-day filter is honoured. Timelines should drop dates outside the selected months, so that seasonal breakdowns only cover the months the user chose.

Right now SetTimeline walks tList and skips an entry when myTimelineFilter rejects its time of day, or when it falls before myMinTLimit. Anything else goes into both myMasters and myDetails. There is a month filter, myTimelineMonthFilter, but this loop never checks it, so a month restriction has no effect on the timeline here. The header-building code elsewhere needs the same check, so that headers and timeline agree.

The simplest fix is to treat the month filter like the time filter: a further early continue when myTimelineMonthFilter is set and its Accept rejects the full DateTime. Month acceptance needs the date, not the CUTimeOfDay cast, so I pass t directly. A null filter means no restriction. I also update the summary comment. Tests should check that a month filter excludes dates from both masters and details, that a null filter changes nothing, and that this works together with the time and myMinTLimit checks.